On the company reference form, the president's post field sits in the wrong place: it shows up in the label column at the left instead of in the input column beside the other president fields. It should line up with its row's other editors so the layout reads correctly.

In the designer setup for tableLayoutPanel3, vtbPresidentPost is added at column 0, row 4. Column 0 holds labels, as seen with label17 at (0, 3) and lblCode at (0, 0), while the matching editor vtbPresidentFullName sits at (1, 3). So the post textbox takes the label slot and probably overlaps or displaces whatever label belongs in row 4. The cause is simply the wrong column index in the Controls.Add call. The fix is to place it at column 1, row 4, mirroring how vtbPresidentFullName is placed one row above.

I only change that column argument and leave the column styles and other placements as they are. I still need to check that a caption label for the post exists at (0, 4) and that nothing else is already placed at (1, 4). The check is visual: open the form and confirm row 4 shows its label on the left and the post field in the input column.